PBViewMailTransferContent, the view contract for transfer mails, declares itself a protobuf contract but has no fields of its own. Only the nested Pair type is present. When a transfer mail arrives from the server, none of its data reaches client code: sender, title, content, parameters, attached rewards, timestamps, status and transfer type are all unavailable. The mail UI cannot show these messages. The class should expose every field the server sends, under the schema's names and field numbers, so transfer mails deserialize fully. Several sibling view and config contracts have the same gap and need the same fix.

PBViewMailTransferContent today is an empty shell. It carries the ProtoContract attribute and implements IExtensible, but the only thing in its body is the nested Pair class. protobuf-net has no ProtoMember to bind incoming tags to. Everything in a serialized transfer mail is therefore skipped, or at best parked as unknown extension data. Any consumer reading the object gets nothing useful. The same emptiness appears in PBViewGlobalNotification, PBViewUser and the config contract PBWarriorItemConf, so this is one symptom of contracts that lost their members, not a one-off.

The fix is to give the class its full member set, tagged 1 through 17. The names run alphabetically: attackUser, content, contentId, contentParams, contentSeperateIndex, data, defenceUser, id, property, sender, sendtime, status, title, titleId, titleParams, titleSeperateIndex, transferType. The tag numbers are the part that truly matters. They must match what the server writes, so I need to check them against the schema rather than trust the alphabetical order. The spellings "Seperate" and "defence" are kept exactly because the Name values are part of the contract. One thing is unclear and needs a look before I commit to it: contentParams is a list of strings, but titleParams is a single int. That may be correct, but it looks asymmetric.

I will follow the same shape the other generated contracts use and not hand-roll something different. Scalars and message references are plain auto-properties. Repeated fields are lists initialized to empty so callers never see null. The optional strings content, contentId, title and titleId get a nullable backing field plus an XmlIgnore'd ...Specified property. That pattern lets code tell "absent" apart from "present but empty". It also lets protobuf-net skip writing unset values. Setting a Specified flag to false clears the backing field, but setting it to true when the field is null leaves it null, because default(string) is null. PBViewGlobalNotification instead gives contentId a non-nullable "" default, probably because its schema treats presence differently. I will keep each class consistent with its own schema and not force one style on both.

Edge cases follow from the types. sender is a message reference and stays null when omitted. Ints default to 0, so an absent status is indistinguishable from status 0. The data field references the existing nested Pair. property references view.PBViewReward and sender references view.PBViewUserSimple, and I still need to confirm both types carry their members too. Otherwise those sub-messages would come through empty in the same way. The sibling contracts get the matching treatment alongside this one.

A test should pin down the wire contract, not just compilation. I will round-trip a fully populated instance and compare every field. I will decode a known byte payload with specific tags, such as 10 for sender and 17 for transferType, and confirm that they land on the right properties. I will check that unset optional strings report Specified as false while empty-string values report true, and that repeated fields deserialize as empty lists rather than null when absent.